Dives imported from a UDCF file come in without a time out, even though the file gives the time in and the length of the dive. The Suunto and handheld imports already fill in time out, so UDCF dives look incomplete in the log. Mares IRIS dives have the same gap. UDCF and Mares imports should set time out to the time in plus the dive length, rolling past midnight where needed. A Suunto dive whose depth is stored as a real number should show that depth exactly as logged, without stray digits.

The UDCF reader already works out the dive's length in minutes and uses it for TimeBottomHours, TimeBottomMinutes, ABT and TBT. It never sets TimeOutHours or TimeOutMinutes, so those fields stay empty. The Suunto import test already expects a time out (9:05 in, 9:50 out). The handheld merge test is gaining the same 9 and 50 expectation. UDCF is the odd one out. The Mares IRIS reader has the same gap: it has the start DateTime and DIVE_TIME but does not set a time out either.

The fix is to set time out wherever the length is already known. In the UDCF reader I have TimeInHours and TimeInMinutes as strings plus the minutes count. I take the total minutes, add the length, and reduce it modulo 24*60 so a dive that crosses midnight reads as an early-morning time and not as hour 24 or more. In the Mares reader I already have a DateTime, so adding the minutes to it and reading Hour and Minute is simpler and handles the wrap on its own. Rebuilding a DateTime in the UDCF reader just to do this seems heavier than the arithmetic. Both ways give the same answer. I don't touch the date, because the log keeps a single DiveDate per dive.

For the UDCF test, the first dive in the fixture starts at 9:05 and has an ABT of 75. The expected string therefore gets 10 and 20 between the time-in fields and the location. I put TimeOutHours and TimeOutMinutes into the S(...) call at the same position. The rest of that assertion stays as it is.

The Suunto test needs a different kind of fix. The fixture's Items table declares every column without a type, so d_custom9, the maximum depth, is stored as written. A real Suunto database probably declares it REAL, and that is when the reader gets a floating-point value back. 18.5 is exactly representable in binary, so it hides any precision loss if the value passes through single precision on the way to the Depth string. 19.6 is not exactly representable, and if the reader goes through a float it would likely come out with trailing digits. I change the table definition to declare d_custom9 REAL and change the sample value and the expected "|19.6|" together, so the test pins down a depth that reads back as written. The reader itself still needs a look to confirm how it converts that column. If it narrows to float, it has to read a double, or format in a way that keeps the value as logged.

The second Suunto row, the 'Gear' item with type 21, still has to be skipped. The assertion that only one dive comes back stays. The sample ordering by SampleNo, which gives "20:3 40:10.5 60:0", is unaffected by the column type change.

Tests should pin the UDCF time out for an ordinary morning dive, which the fixture covers. Ideally a dive running past midnight would also check the modulo. The Suunto test should pin a REAL depth that does not survive float rounding. Elsewhere, the handheld merge test's added time-out expectation and the other test changes come with this work and need to pass alongside it.